Showing the user agreement copies its RTF resource to the documents folder through a file-verification helper, which is the wrong home for it. Resource copying should go through the same app resource loading used elsewhere, so the agreement still opens exactly as before.

Right now ShowUserAgrement builds a path in StoragePath.documentsDir named after ResourcesFiles.UserAgreement with an .rtf extension. It copies the resource there with FileVerificationUtility.CopyResource and then opens UserAgreeForm maximized on that path. Elsewhere in the main form, remote resource handling now goes through ResourceLoader, for example RestartUpdateRemoteResource. So I am routing this copy through ResourceLoader.CopyResource too, rather than keeping a second copy path in a verification utility. I also add an `lc` alias for GSMConf.Devices.ProfileDevice, with a comment saying it is the logical device of a profile file, so later code can use that name. Its use here is probably small.

The call must keep the same arguments and stay synchronous. The file has to exist before UserAgreeForm reads it. I still need to check that ResourceLoader.CopyResource overwrites an existing file the same way the old helper did, and that it creates the directory if it is missing. A test should pin that the RTF ends up at the computed path with the resource's content, and that the form opens on that path.